When saving a batch plot print job fails, for example because the file cannot be created, an error is shown, but the job is still marked as saved to that path and as clean. The user can then close without being warned and lose the unsaved job. After a failed write, the job should stay dirty and keep its previous saved path.

The save method sets m_vaultName and calls Serialize(filePath, this), then always sets m_savedPath and clears m_dirty. Serialize wraps File.Create and the write in a try/catch. It reports any exception through ShowError and swallows it, and the comment in the save method openly says the path and clean state get recorded even on failure. The caller has no way to tell the outcome. I could make Serialize return a bool, or let it rethrow, but rethrowing would change how errors reach callers. Serialize may have other callers too, which I still need to check. So I'll add a private m_writeFailed field. Serialize resets it to false on entry and sets it to true in the catch. The save method returns early when it is set, before touching m_savedPath or m_dirty, and I'll update the comment to say so. Resetting at the start of Serialize keeps an earlier failure from blocking a later successful save.

A test should force File.Create to fail, for instance with an invalid or read-only path. It should check that the job stays dirty and the saved path is unchanged, and that a following save to a writable path clears the dirty state and records the path.